The local names for the blade particle in LandObj's trigger logic, and similar short names across the gameplay scripts, are cryptic and hurt readability. The local should be renamed to something descriptive so the code reads clearly, with no change in behaviour.

When the land object triggers, it plays a native shock and instantiates the configured blade particle into a local called parI. It sets that particle's first collision plane to the GameManager's plane, places it one unit above the object, and schedules it to be destroyed after 3 seconds. Then it destroys the grass and passes one to AddScore. The name parI says nothing useful. It fits the same pattern as s1/s2, pla, f, bOlderSize and processing2 elsewhere, which I'm renaming in the same pass.

Here I only rename parI to particle. The particle type, its position offset, the collision-plane index and the 3-second destroy delay all stay exactly as they are. Because it is a local, nothing outside this method depends on the name. No test needs to change. A quick check that cutting grass still spawns, places and cleans up the particle and still adds score would be enough.